The structural search reports outcomes under names that differ from one search to another. Budget ends show up as WorkLimit in one place and BudgetExhausted in another, and a pending search reports Pending. Callers need one consistent outcome vocabulary across the profile searches, so that results can be compared and handled uniformly.

In this part of ThirdProfileSearch, a pending best result returns Pending unless cancellation is latched. At the end, a truncated search returns WorkLimit and an exhausted one returns Infeasible. Elsewhere the same situations are being named BudgetEnded, BestFoundAtWorkLimit and MissingMeasurement. So these returns need to move onto that shared vocabulary.

A pending candidate is really a measurement that has not arrived yet, so it should report MissingMeasurement. Cancellation still takes precedence when it is latched. Truncation with no winner becomes BudgetEnded. The plain no-result case becomes NoEligibleDrawingInDeclaredSearch, which says exactly what happened rather than claiming global infeasibility. I keep the existing ordering of the checks, with the pending check before cancellation and missing measurement before truncation, so only the labels change.

The old enum members probably still have other users, and those users need a look. Tests should pin the pending, truncated-without-winner and exhausted-without-winner paths to their new outcomes.